The device movement handlers share an integer field named `_on2` that remembers the last reported door state. The name gives no hint of what the field holds, so readers have to lean on a comment to follow the logic. Give the field a descriptive name so the code explains itself. The closed, closing, opening and opened events must keep firing exactly as they do now.

The four handlers stateEventClosed, stateEventClosing, stateEventOpening and stateEventOpened each log a console line. Each then triggers its event only if `_on2` differs from that handler's code, and finally sets `_on2` to that code. The codes are 1 closed, 2 closing, 3 opening, 4 opened. This edge detection means a repeated report of the same state does not fire the event again. The problem is only readability: `_on2` is opaque, and the comment in stateEventClosed has to say what it means. I rename it to `_lastMovementState` and shorten the comment, keeping the mapping of numbers to states. I considered an enum instead of magic numbers, but that widens the change. A plain rename keeps the behavior identical, including the default of 0, which lets the first report of any state fire its event.

The field is private in practice (no modifier) and appears in these handlers. I still need to search the rest of the class for other reads or writes of `_on2`, and for reflection or string references to it, before renaming. The empty stateEvent method is left alone. A test should pin down three things: the first call of each handler triggers its event, a repeated call does not, and switching between states fires each new one once.